Two equality comparers for IPlatformRegisterInfo treat an empty PlatformType and a null PlatformType as equal, but their GetHashCode gives the two different hashes. Dictionaries and hash sets that use these comparers can then miss matching entries. Equal objects must hash the same.

Both GetHashCode(IPlatformRegisterInfo) methods in this file hash PlatformType only when it is non-null. An empty string therefore hashes as "".GetHashCode(), while null goes to the fallback branch after the if. The existing comment says Equals treats "" and null as equal, which breaks the hash contract. I still need to check what the fallback returns. Whatever it is, it is not the empty string's hash, so the two values split.

The smallest fix that matches Equals is to change the guard to !string.IsNullOrEmpty. That way "" falls through to the same branch as null. I will not rewrite Equals, and I will not normalize PlatformType where it is set, because other code may rely on the raw value. Both comparers need the same change, and I will replace the comment with one that states the folding. A test should check that objects with "" and null PlatformType hash alike and that a HashSet built with each comparer finds one via the other. A non-empty PlatformType should still hash to its own string's hash.